Level room prefabs and player rig placeholders should all sit under one inactive "[prefabs]" root. Today the two paths find or create that root in different ways, which can probably leave several roots in the scene. The prefab hierarchy should stay predictable, with only copies active.

The LevelRooms prefab getter finds its holder with GameObject.Find("[prefabs]") and falls back to a scan of Engine.AllObjects for a parentless object named "[prefabs]". PlayerRig.Placeholder does only the scan. The holder is made inactive right after it is created, and Find probably only sees active objects, so that first lookup likely never matches. The `??` on an engine object is also fragile if destroyed objects compare equal to null without being null. The two copies of the same code have already drifted, and both still create a new inactive root when neither lookup finds one.

I'll pull the holder lookup and object creation into one public helper in LevelRooms that uses only the AllObjects scan. The cached getter and Placeholder will both call it. Placeholder must stay uncached because it may be asked for more than once by name. A test should check that building a room prefab and a placeholder leaves exactly one inactive "[prefabs]" root, and that both objects are parented to it.